The two SaveResponse overloads keep their success result in a local called `lbool`. The name says nothing about what the value means, so anyone reading the save flow has to trace every assignment to learn that it tracks whether the save succeeded. I'd like the local renamed in both overloads so its meaning is plain where it is set, tested and returned. Behaviour must not change at all: the same conditions should count as success, the same side effects should run only on success, and callers should get the same boolean back.

Both SaveResponse overloads start a local `lbool` at true. Each overwrites it from the data layer, sets it to false in a catch block, and returns it. In the overload that takes the control list and key response, the local becomes true only when ResponseDataViewModel.SaveResponses returns exactly 1. It then guards two separate blocks: CurrentResponse.UpdateSectionAndSheet() and the recall-value saving. In the overload that takes the completed form, the local becomes false when currentResponse.Save returns a negative number and true otherwise. When it is true, AppEnvironment.AutoSaved is cleared. The name `lbool` only says it is a boolean, which is why readers have to reconstruct its meaning.

I'm renaming it to `isSaved` in both methods. The name reads naturally in each use: `if (isSaved)` before the side effects and `return isSaved` at the end. I'm not restructuring anything else at the same time. For example, I could merge the two back-to-back `if` checks in the first overload or simplify the `< 0 ? false : true` ternary, but either would mix a behavioural-looking change into what should be a pure rename. That makes review harder, so I'm leaving them alone.

The local is scoped to each method, so no callers or other files are affected, and the method signatures and return values stay the same. I need to rename every occurrence, including inside the catch blocks. A missed one would either fail to compile or, if a field with the old name existed somewhere, quietly bind to the wrong variable. It's worth a quick search for `lbool` in the class to make sure nothing else depends on it. The logging calls and their text stay as they are.

Tests should pin down the existing behaviour. The first overload returns true only when SaveResponses returns 1, and only then updates section and sheet. The second returns false when Save is negative and clears AutoSaved only on success. Both return false when an exception is thrown.